When the player switches from one vehicle to another during a level, the vehicle left behind keeps playing its engine sounds and can still respond to input. It should go quiet and stop taking control, the way a parked vehicle does, so that only the current vehicle is heard and driven.

Today ActivateVehicle just reassigns activePlayer to the vehicle at the new index in levelStats_Ref.LevelVehicles, activates it and configures its controller. Nothing is done to the vehicle that was active before, so its audio sources and its car, bike or plane control stay live. Before reassigning, when activePlayer is set, I'll call StopResumeVehicleSounds on it with true to mute it. Then I'll disable its control: for RCC_CarControllerV3 I clear canControl and disable the component, for BikeControl I clear activeControl, and for a plane I disable AeroplaneUserControl4Axis. I mirror how the new vehicle's type is detected, and I guard on activePlayer being null so the first activation is unaffected.

The test scene setup needs to put the AudioSources directly on the vehicle rather than on a child "Sounds" object, and the pause test should switch from the car to the bike. It should assert that the bike's audio is muted while paused, that after resume the car controller is off and its audio is still muted, and that the bike is not muted after resume.